When an XML document breaks a keyref constraint, the error for the dangling reference gives the wrong location. It seems to point at the last key node instead of the element holding the bad reference. Users need the reported line to match the reference so they can find and fix it. This should hold whether the schema comes from an .xsd file or from an exported .scm file.

The existing identity-constraint test only checks the exit code and that the key, keyRef and unique errors appear in the log. It never checks where they are reported, so a wrong location goes unnoticed. The symptom is that the keyref failure is raised when the check finally runs, and it takes the location of whatever node was last handled, probably the final key entry. It should instead use the position recorded for the keyref field value. The fix is probably to capture the locator when each keyref value is collected and carry it with that value, rather than reading the current location at the end. The exact code path still needs a look.

To pin this down, I'm putting a newline in the invalid instance before the ref element. The duplicate keys then sit on line 1 and the dangling ref on line 2, and the test asserts "on line 2". The test keeps running against both -xsd and -scmin, so the compiled-schema path must carry the location too.